The call tree view's "next unfiltered node" navigation should jump over calls into the runtime's own libraries and stop only on the profiled program's code. Right now nothing can tell a framework function from user code, so that navigation has nothing to go on.

The systems component registered per snapshot, SystemModulesSnapshotComponent, is empty today. It answers no questions, even though the new call tree view takes it as a constructor dependency. That view's UnfilteredNodeWalker has to decide, for each row that is a PerformanceTreeNodeBase call, whether its function belongs to the runtime. That decision belongs on this component, so the view does not hard-code it. I'm adding IsSystemFunction, which takes a FunctionSignature.

I'm deciding by name, not by module. A function counts as a system function when its FullName starts with "System." or "Microsoft.". I use ordinal comparison so the current culture can't change the result. Module-based detection would need load information that the signature doesn't give me here, so I'm not doing that. The trailing dot matters: a namespace named "Systematic" is not caught. The cost is that anything the profiled program itself puts under Microsoft.* is treated as system code too.

Tests should pin down that System.String.Concat and Microsoft.Win32 members are detected, that "SystemX.Foo" and user namespaces are not, and that the walker skips such rows.